The trader-info lookup via the A0541ET13 service hides failures. If the call fails, or the response or its TraderGrp is null, the method quietly returns an empty or partly filled list, so callers cannot tell "no traders" from "lookup broke". A trader with an empty CrtInf also aborts the mapping, dropping every trader after it. Real failures should reach the caller. A trader with no creator info should still be returned, with an empty Founder, so the list is complete.

Right now the method builds a request, then, inside a try whose catch is empty, calls CommonService.Request for "A0541ET13" and maps each trader into a TraderInfoEntity. Any exception is swallowed and the method returns whatever was added to list before the failure. That includes a null response, a null TraderGrp, or indexing CrtInf[0] on a trader with no creator entries. One trader with an empty CrtInf cuts the list short at that point and nobody is told.

There are two different problems here. A missing CrtInf is ordinary data, not an error. The Founder field is only the first creator's EmpeIdLandNm, so I guard it: if CrtInf is null or has no items, Founder becomes an empty string. Otherwise I take the first entry. That needs System.Linq for Any and First. Real failures, like a failed request or a null response or group, should propagate. I change the catch to rethrow with a bare throw so the stack trace is kept. I keep the try/catch in place rather than deleting it, which leaves a clear spot for logging later. I also update the comments so they describe the new behaviour.

Callers probably expect this method never to throw, so each call site still needs checking to see whether it should now handle an exception. Tests should cover three cases. A trader with an empty CrtInf, and one with a null CrtInf, each produce an entity with Founder "". Traders after such an entry are still returned. A null response or null TraderGrp, or an exception from the request, reaches the caller instead of an empty list.